When a font has many glyphs, the texture atlas CFont builds can be too small to hold them all. For 60 glyphs the grid comes out 8×7, which has only 56 cells. The grid should always have at least one cell per glyph so that no glyph is dropped or overlaps another.

The grid starts at w = h = floor(sqrt(count)), using Mathf.Pow with 0.5. If that square is too small, w grows by one. The following else-if tests the same condition, so it can never run, and h never grows. For 50 glyphs, 8×7 = 56 is enough. For 60 glyphs, 56 is still short of 60, and the texture size computed from regionWidth·w and regionHeight·h is too small.

The fix is to make the second check a separate if, so it looks again at w·h after w has grown and raises h when needed. One step on each side is always enough. With k = floor(sqrt(n)), n < (k+1)², so (k+1)×(k+1) covers n. I keep the order of widening first and then heightening, and I update the comment with the 60-glyph case. A test should check that w·h ≥ count for 50, 60 and a perfect square such as 49. The perfect square also checks that float rounding in Pow does not give k−1. Even if it did, the two increments would probably still cover the count.